Two problems in card locking and energy purchases. When no cards are being locked, or none unlocked, the card lock request goes out as invalid JSON. In offline mode, buying energy calls the card-limit purchase simulation instead of the energy purchase. Both should send or simulate the right thing.

The lock request builds lockCardArray and unlockCardArray as fresh JsonData and fills each with keys counted from "0". When one of the lists is empty, that JsonData never gets a type, and an untyped JsonData serializes to nothing. The request body then has an empty slot where a value should be, so the JSON is invalid. The fix is to give both objects JsonType.Object up front, so an empty list comes out as {}. I could skip adding the field when a list is empty, but the server probably expects both keys every time, so an empty object keeps the request shape the same. A test should serialize the request with an empty lock list, an empty unlock list, and both empty, and check that the result parses.

Separately, the offline branch of the energy purchase calls SimulateNetMgr.instance.requestBuyCardLimit(), and its comment says so outright. I want it to call requestBuyEnergy() instead. That simulator method probably needs to exist or be checked in the simulator class. The buy-card-limit flow itself stays as it is.